The interop helpers in Module1 are cluttered with casts that do nothing. A pointer is cast to the type it already has before it is dereferenced, a literal zero is cast to an enum it can already be assigned to, and a helper's return value is cast to the type it already returns. These casts make the low-level pointer code harder to read and review, and they raise redundant-cast analyzer warnings. I want these no-op casts gone so the code says exactly what it does, with no change to behaviour or memory layout.

Several small helpers wrap a pointer in a cast to its own type before dereferencing it. ReadDoublePointerValue casts its double** argument to double**. ReadIndexCell does the same with NativeLayouts.ij**. CopyDoubleValue casts both of its double* parameters to double*. In ConstructFloatFromValue and ConstructFloatPairFromValue the source float* value is cast to float*. GetHotPointType writes (HOT_POINT_TYPE)0, and a constant zero converts to any enum implicitly. GetBoundingBoxCornerFromBB casts the result of zcb(bb) to NativeLayouts.TwentyFourByteBlock08*, which is presumably what zcb already returns. I need to check that signature before dropping the cast, because if zcb returns a different pointer type the code will not compile without it.

Some casts have to stay. In the two float constructors, target is a NativeBlock4_1* or NativeBlock4_2*, so writing through it as a float needs (float*)target. Only the cast on the source side is redundant. In GetBoundingBoxCornerFromBB, the (byte**) reinterpretation of ptr and the (JALDENOR_Point3D*) on the computed address do real work and must remain. Removing them would change the arithmetic or fail to compile. That is why I am not doing a blanket sweep of every cast in these methods, only the ones whose source and target types are the same, plus the enum literal.

Each edit except the enum literal is an identity conversion, so the generated code should be identical. There is no semantic edge case, apart from the zcb return type noted above and the enum literal, which is fine because the value is the constant 0. Other files are getting the same treatment. For those I only need to confirm that each dropped cast really is an identity conversion.

Testing adds little beyond a clean build with the redundant-cast diagnostics gone. If the existing interop tests cover CopyDoubleValue, the float constructors and the bounding-box corner lookup, they should pass unchanged. That is the thing to confirm: values copied and corners read at each index match what they were before.